The UI test classes tag their class summaries, region names and some doc comments with codes like J20, J21, J22 and J33. These codes mean nothing to anyone reading the tests without the list they came from, so a region called "J22 IoT devices manager" tells the reader less than its plain name would. The test files should describe what they cover in words alone: summaries and regions should name the feature, such as EasyConfig integration or the IoT devices manager, and carry no numbering.

In the IoT and UID test class, the class summary lists its scope as J20 EasyConfig integration, J21 advanced functions, J22 IoT devices manager and J33 IoT-like firmware upgrade. Each of those labels is then used again as a #Region name. The summary of the EasyConfig-from-file test also starts with "J20". The descriptive words already sit beside each code, so the codes add nothing a reader can use. They can also fall out of step with whatever list they came from.

The fix is to drop the codes and keep the words. The class summary becomes "The EasyConfig integration, the advanced functions, the IoT devices manager and the IoT-like firmware upgrade". The regions become "Advanced functions", "EasyConfig integration", "IoT devices manager" and "IoT-like firmware upgrade". The file-based test's summary opens with "EasyConfig from a file, offline" instead of "J20 from a file". I am not renaming test methods or changing any test body. Region names and XML summaries have no effect on compilation or on how xUnit finds tests, so this is a text-only change.

The same cleanup has to happen in the sibling test classes so the suite stays consistent. The card and firmware tests carry J23, J24, J31 and J32. The device tools tests carry J17, J18, J19 and J35. The connection tests carry J2 through J6 and J28 through J30, and some of their summaries are nothing but a code, such as "J2" or "J28". Those need a real sentence describing what the test checks, not just an empty summary. There is no behaviour to pin down with a new test. The existing tests should still build and pass unchanged, and a search for the leftover J-number pattern across the test project would confirm none remain.